In the pet evolution result popup, the two places that pick which sprite animation to play each keep the computed value in a local simply called `n`. Someone reading the code cannot tell that this number is only there to build the animation clip name. Please give it a descriptive name in both places so its purpose is clear. This is a readability cleanup only: the prefab that is loaded, the clip that is played, and the placement on screen must all stay exactly as they are.

`PlayCurrentLevelPet` and the method that shows the evolved pet both do the same thing. Each adds 1000 to a pet number (`nLastNumber` in the first, `Number` in the second). It converts the result to a string and takes `Substring (1, 3)`, which yields a zero-padded three-digit clip name for `tk2dSpriteAnimator.Play`. The preceding comment, 动作名, says this is the action name. The local holding the sum is named `n`, and that says nothing about what it is for.

I'm renaming it in both methods to `nAnimationName`. The `n` prefix matches the file's habit for integers, as in `nLastNumber` and `nNumber`. Each method declares its own local, so the same name can be used in both without a clash. I thought about replacing the add-1000-and-substring trick with a padded format string. That would be a behavior change and belongs in its own step: today the substring only gives a sensible name while the sum has exactly four digits. For this change I'm keeping the expression as it is and changing only the identifier. Nothing outside these two methods refers to the local.

The second method uses `Number` for the prefab load but `nNumber` for the object's name. That mismatch needs its own look and is not part of this rename. A check should confirm that for a given pet number the same prefab loads and the same clip string, such as "005" for number 5, is passed to `Play` in both methods.